In the XAML designer, pressing Escape during a resize with the adorner's thumbs is supposed to cancel the resize. It only resets the element's render size. Any Width or Height that the drag wrote onto the element stays in place, so the element snaps back to its new size on the next layout pass. Cancelling should return Width and Height to their state before the drag, including going back to unset when they had no local value. Without this, Escape does not actually undo anything.

Right now the mouse-down handler on a resize thumb saves only `AdornedElement.DesiredSize` into `_lastSize`. The Escape branch of `ResizingAdorner_PreviewKeyDown` writes that size back into `RenderSize` and clears `IsResizing`. `RenderSize` is a layout output, though, and the drag probably changes the element's Width and Height dependency properties directly. Resetting `RenderSize` therefore lasts only until the next measure/arrange, and then the dragged values win again. A real cancel has to restore the properties themselves.

So on mouse-down I also capture `ReadLocalValue` for `FrameworkElement.WidthProperty` and `HeightProperty` into two object fields. `ReadLocalValue` rather than `GetValue` matters here. If no local value was set, I get `DependencyProperty.UnsetValue` back, and restoring then means calling `ClearValue`, so styles, templates or default Auto sizing take over again instead of being fixed to a number. If a local value existed, `SetValue` puts it back. I keep the `RenderSize` reset for immediate visual feedback and restore the properties right after it.

Edge cases: Escape can arrive when no resize is in progress, or after the mouse-up has finished one. To cover that, I use null to mean "nothing captured". Mouse-up sets both fields back to null, and the restore helper does nothing when the value is null. That works because `ReadLocalValue` returns `UnsetValue` when there is no local value, not null. Tests should check three things: after a drag and Escape, a Width that started unset is unset again and one that started as a number is back to that number; Height behaves the same way; and Escape after mouse-up leaves the committed size alone.